Copying a configuration does not give a fully independent cabinet. The cabinet's key is lost in both kinds of copy, and a copy still shares its door fitting with the original. Editing the copy can then silently change the saved original, and the key needed to identify the cabinet goes missing.

KastVO has two copy methods: a full Clone and a ShallowClone. Both set id, deurType, greepType and sluitingType on the new object but leave out key, so every copy comes back with no key. Clone already gives each copy its own _3d, yet it assigns deurBeslag by reference. A command that edits the copy's door fitting, for example by changing its id, therefore edits the original's fitting as well. I'll copy key in both methods. In Clone I'll replace the deurBeslag reference with deurBeslag.Clone() cast to KastOnderdeelVO, and keep it null when the original has none.

For ShallowClone I'll only add key. I leave its other fields alone because I'm not sure what it is meant to share, and that still needs a look. The part and door clones need the same treatment: copy naamSelectorView and clone _3d. The kastdeel code that builds the second door should clone outputKastdeel.deuren[0] instead of the source door. The test should assert that key survives both Clone and ShallowClone. It should also change the copy's deurBeslag.id and check that the original's stays null.